The docking panes on the main form (the dockable window holding the report tree and its unpinned tab areas) do not dock or auto-hide properly, because the dock manager does not know which form hosts them. The form should host its docked panes and behave correctly.

Right now the form builds its docking pieces: `dockableWindow1` gets `panel2`, and then `Controls.AddRange` adds `UCDataListRecentOpen`, `dockableWindow1`, `windowDockingArea2`, the four `_FormMainBaseUnpinnedTabArea*` controls and `_FormMainBaseAutoHideControl`. Nothing ever tells `ultraDockManager1` which control hosts it. The designer usually sets `HostControl`, and without it the manager probably has no host form for docking areas, unpinned tabs and auto-hide flyouts. I set `ultraDockManager1.HostControl = this` immediately after the controls are added and before the tree nodes and event handlers are wired. That way the docking controls are already parented when the manager binds, and no other setup has to move.

Tests drive the form through toolbar tools, so I also make the test helper `Tool` internal so other test classes can use it. A test should open `FormMain`, check that `ultraDockManager1.HostControl` is the form, and check that the dock pane still shows the report tree and opens a report on click.